The status names of a Renvenia communication job are confusing and inconsistent. Different parts of the code use different names for the same step: ReadyToRun, Fertig, Dead, Bearbeitet, AllesErledigt, ErrorHandled. "Fertig" even means "ready to send" in one place. Each stage of a job's life should have one name that says what it means, and every caller should use it. Then no one reads the state machine wrong.

In this file, the XML-file handler queues a job through RenveniaKommunikationsVerwaltung.GetSchnittstelle.AddAuftrag and then sets its status to ReadyToRun. The xmlAuftrag_OnRenveniaAuftragsstatusAenderung callback waits for Dead. It then checks AuftragsFehler against KeinFehler, logs on error, sets AllesErledigt and unsubscribes. The startup code drives the same lifecycle with other names: Fertig to release a job, Bearbeitet when it returns, ErrorHandled when it is consumed. The error names also differ (Ok against KeinFehler, TcpTimeout). The same three stages go by different names, and some names mean the opposite of what they say.

I am settling on one German vocabulary: FreigegebenFuerKommunikation for "handed to the communication layer", KommunikationAbgeschlossen for "response or error is in", and Fertig for "the owner has consumed the result". The error side keeps KeinFehler and TimeOut. The main risk is Fertig. Its old meaning in the startup code becomes FreigegebenFuerKommunikation, while the old terminal states become Fertig. So a blind search-and-replace would be wrong. I have to map every use site by its role, including the other files that change and anything that reads these statuses inside the communication layer, which still needs a look. A test should run an XML-file job and an Infopaket job through release, completion and finalisation. It should check that the callback still reacts to KommunikationAbgeschlossen, handles both the error and no-error paths, and detaches its handler after setting Fertig.